When a player finishes the last level of the final location in a sector, the next-level lookup returns nothing, so progression stops at the sector boundary. It should carry on to the first level of the next sector, and return nothing only after the very last level.

GetNextLevel first tries the following level in the same location. Failing that, it takes the first level from LevelsOfLocation(level, level.location_id + 1), and if that list is empty it returns null. Incrementing location_id stays inside the current sector. So at the end of a sector's last location the result is null, the same as at the true end of the game.

The fix is a fallback. When the next location has no levels, I ask LevelInfoDataHelper.GetLevelsForLocation for sector_id + 1, location 1, passing the same type and sector_type. That keeps the next level in the same level category and sector kind. I am assuming location numbering starts at 1, which still needs checking against the data, and so does the behaviour of GetLevelsForLocation when the sector does not exist. It should return an empty list, because that is what makes the last level of the last sector still return null. I'll update the doc comment. Tests should cover a step within a location, a step across locations, a step across sectors, and null after the final level.